While the striker is still moving after a shot, a touch-drag-release on it can strike it again and change its velocity. Once the striker is in motion, only a release that follows a press should strike it. A stray release must leave the moving striker alone.

In DragStrikerScript, the release path sets force, always calls StrikerMomentum(), and then resets transform.localPosition. The press handler only records sourcePos. So any release event applies momentum, whether or not the handler saw a matching press. After a shot, the press handler probably doesn't fire while the striker travels. That probably depends on the readyToStrike state, which still needs a look. The release still fires and re-strikes the striker mid-flight. I'll add an isPressed field: the press handler sets it, the release path calls StrikerMomentum() only when it is set, and the release clears it every time. That is simpler than comparing velocities or adding a motion check. It also covers a release that arrives without any press. The local position reset still runs unconditionally.

The test should strike, click readyToStrike, and capture the striker's velocity. It then does a touch/move/release on ChildStriker and asserts the velocity is unchanged. After that, the existing wait and zero-velocity and playerTurn checks still have to pass.